The COM interop declarations for CreateFunctionEx write the default values of the optional lLeft and lTop parameters as redundant casts to int around a zero literal. It is the same clutter in every copy of the interface. I want these defaults written plainly as 0, consistently across all the interface declarations. The method's behaviour and its COM contract must not change.

Today CreateFunctionEx declares sText as a BStr ref string. It also has three optional in/out ref parameters. itype defaults to a short 1, and lLeft and lTop each default through DefaultParameterValue(((int)(0))). Casting an integer literal 0 to int does nothing, because the literal is already an int. So the attribute stores the same Int32 constant either way, and the cast only adds noise. The itype default is different. Its cast to short matters, because without it the attribute would record an int while the parameter is a short, so I leave that one alone.

The same signature is repeated in several interface files, including the dispatch variant with DispId 1610810390 and the one carrying InternalCall. I change lLeft and lTop to DefaultParameterValue(0) in each of them so they stay identical. In the IDiagramEditor47 declaration I also replace the raw (short)0x0010 TypeLibType with the named TypeLibTypeFlags.FHidden. Other copies of the interface probably need the same check. A reflection test should assert that the DefaultValue of lLeft and lTop is an Int32 0 and that itype's is an Int16 1.